Leaving Wordle loses the game in progress. If you exit or pause mid-puzzle and then come back, the board should be as you left it. That means the submitted guesses with their tile colours and any letters typed into the current row. It should also work when the game runs in a non-English language.

Today `GameIsAboutToExit` and `GameIsAboutToPause` are empty in the Wordle game, so nothing is written when the player leaves. The save path that does exist stores `State.rowIndex` as the count of rows holding a correct tile instead of the live `rowIndex`. Restoring from that puts the cursor on the wrong row, for example after a guess with no hits. `Restart` also builds a `GameState` for `wordCommon.language` without keying it by difficulty, and the language itself is never taken from the game view. So save and load can probably miss each other.

I'll call `SaveState()` from both hooks and save `rowIndex` directly. Before loading, I'll key the state by `GetDiff()` through a new `SetDifficulty` that sets the key without loading. In `Awake` I'll set the language from the `OfflineGamesGameView`, falling back to English outside it. Hangman gets the same language fix, without the English fallback. The test should guess ABOUT against CRANE, type C, exit and re-instantiate. Then it checks that row 0 tile 0 shows A as partially correct and row 1 tile 0 holds C.